On an employee's birthday, clock-outs past the scheduled exit get flagged as overtime (incidence 2) sooner than on ordinary days. The birthday exit tolerance should be the normal overtime allowance plus the configured birthday minutes, on both exits, as entries already get. The tests should cover this.

Both birthday exit branches, for HORA_SALIDA1 and HORA_SALIDA2, currently shift the exit time by clsXml.iRetardo minus clsXml.iTiempoExtra. With the test settings (late 10, overtime 30), that is minus 20. So a person on their birthday has an exit limit 20 minutes before the scheduled exit. An ordinary day gets plus 30. The sign and the operands are both wrong. The intended rule, which the non-birthday comment already describes, is iTiempoExtra. The birthday adds iCumpleaños on top, as entries do. I'll use iTiempoExtra + iCumpleaños in both branches rather than reusing the plain iTiempoExtra, so the birthday gives the extra 60 and not just parity. I'll leave the non-birthday path as it is and extend its comment to mention the birthday increment.

In the tests, person 2 is the birthday case. The existing 17:00 exit proves nothing under the corrected rule. I'll move it to 18:40 and add a 19:45 clock-out on the second exit. Both should come back as "1:0": clock-outs that plain overtime alone would probably flag, but that the extra birthday minutes allow. The comparison is <= 0, so a clock-out exactly on the limit still counts as within it.